The weight calculation merges equal material names across categories. If a drawing has closed polylines on both a Steel_Plate and an Outfit_Plate layer, all the plate area for that room ends up on one line. That hides the outfit plate, and it mixes quantities whose weight per unit differs, so the totals per category are wrong. Each category should keep its own lines. Materials with the same name inside one category should still add up on a single line, whatever the case of the layer name.

Each item row gets an XlsRowKey that decides which output line it adds to. Today the key joins PROJECT, DECK, ROOMNO., ROOMNAME and MATTYPE, each separated by "|||". CATEGORY is not part of it, so a Plate under Outfit and a Plate under Steel in the same room share one key and fall onto one line. The output already puts materials under numbered category headings, so the merged line ends up under only one of the two categories. The fix is to add CATEGORY to the key, between ROOMNAME and MATTYPE. This keeps the existing separator and field order, and it is the one place that decides grouping. Renaming materials or filtering by category elsewhere would only hide the symptom.

One edge case is letter case. Layers like Steel_PROFILE and Steel_plate already merge with their proper spellings. I probably need to check that CATEGORY is normalised the same way MATTYPE is before it goes into the key. Otherwise a differently cased category in a layer name could split a line that should stay whole. Anything else that parses XlsRowKey by position would also need a look, since the key now has one more field.

For the test, the material sheet fixture needs an Outfit Plate row (0.002 thick, M², 5.4 kg/unit, density 2700), so that an Outfit_Plate layer resolves. The existing test for equal materials should then draw a 1000 by 1000 Outfit_Plate next to the steel layers. It should check the whole block, category headings included: 1 Outfit, 1.1 Plate with 1, 2 Steel, 2.1 Plate with 3, and 2.2 Profile with 1.75. That means reading from the second line and from the numbering column onward, so the test shows both the separation across categories and the merging within one.